Saving or loading a game fails whenever a culture has to be written or read, because the culture's save and load methods only throw NotImplementedException. Saved games need to store cultures and bring them back, so that save files work at all.

Right now Culture.SaveObject and Culture.LoadObject both throw NotImplementedException, so any save path that reaches a culture fails. According to the note I'm putting on SaveObject, Country.LoadValues looks the culture up again by id when loading, so what really has to survive is the identity. I'll write the four string fields in a fixed order (id, interialName, localzationKey, cuvilizationId) with the BinaryWriter and read them back in the same order. That fits the plain sequential writer/reader pattern the surrounding save code uses. I'd rather not write only the id, because then the object would be left half-filled after a load.

One edge case: BinaryWriter.Write(string) throws on null, so any culture with an unset field breaks the save. I still need to check that those fields are always set. For a test, round-trip a culture through a memory stream and check that all four fields come back equal and that the stream is fully consumed.